Every training activity hard-codes the tone length (500 ms) and the sound duration (1500 ms) in each call that plays a question or answer. To change how long exercises sound, someone has to find and edit every copy, and a missed one leaves one exercise out of step with the rest. These timings should be defined once and shared by all activities.

In this activity the first interval plays with literal values of 500 and 1500. A background task then waits, calls Player.PauseAll, leaves a 500 ms gap, and plays the second interval. That second interval starts from StartingNote when _commonTone is set and from _startingNote2 otherwise, and it uses the same literals. The sibling activities repeat the same pair, and some also set ToneLength = 500 before base.OnCreate. I plan to put TONE_LENGTH and SOUND_DURATION on a shared Constants class in MusicalEarTrainer.Repositories, import that namespace here, and pass the constants to all three Play calls. A static constant fits better than a per-activity property such as ToneLength, because the duration has no matching property. Keeping a property per activity would also bring back the duplication.

The values stay 500 and 1500, so what the user hears should not change. The risk is in the wait before PauseAll, which has to track SOUND_DURATION. If it stayed a literal while the constant changed, the pause would fall at the wrong moment and the second interval would start early or late. A sibling activity already waits on SOUND_DURATION before pausing, and the wait here still needs a look. The 500 ms gap is a pause between intervals, not a tone length, so I leave it as a literal. The same goes for the 500 duration used on replay elsewhere. A test should confirm that Play receives TONE_LENGTH and SOUND_DURATION, and that the wait before pausing equals SOUND_DURATION.